Reloading the chart types in the Diagnostic Tool screen does not work reliably. After the first load, later loads stop waiting for the server's reply. Also, if a reply comes back without a charttypes field, the app throws an unhandled error instead of keeping the current list. Each load should wait for its own response, and a reply with no chart types should leave the existing list as it is.

AllDone is a static ManualResetEvent shared by every instance of this screen. GetResponse sets it when the reply arrives, but nothing ever resets it. So once the first response has come in, the wait in LoadCharts returns straight away and no longer tracks the request it just started. The fix is to reset the event in LoadCharts right before BeginGetResponse. Resetting it there, after the request object is built, makes sure each wait matches its own request. The event stays static. Making it per-instance would be a bigger change, and with the reset in place it is not needed for sequential loads. Two screens loading at the same moment could probably still interfere with each other. The doc comment on AllDone has to be updated to match the new behaviour.

The second problem is in the Dispatcher callback. It guards only against charttypeslist being null. If the JSON has no charttypes field, building the ObservableCollection from a null sequence throws. That happens inside the dispatched lambda, outside GetResponse's try block, so nothing catches it. I'll add a null check on charttypeslist.charttypes so that reply is handled like a null stream: the existing list stays untouched. Tests should cover three things: two loads in a row, where the second truly waits; a reply missing charttypes, which must not throw and must keep the old items; and a normal reload, which replaces the items rather than appending to them.